The rotation helpers in the Edit class no longer work: both Rotate overloads and both ArrayPolar overloads convert their angle through a Utils.Ang2Rad helper, but Utils now only offers block-table lookups, so those calls no longer resolve. I want these four methods to build again and keep their documented behaviour: angle is given in degrees, rotation is about the Z axis through the base or centre point, and a polar array spreads its copies evenly from 0 up to the given angle.

Right now both Rotate overloads and both ArrayPolar overloads build their matrix with Matrix3d.Rotation(Utils.Ang2Rad(...), Vector3d.ZAxis, point). Utils now holds only GetAllNonAnonymousBlocks, so none of those four calls resolves. The behaviour the comments promise is still right: the caller passes degrees, they are converted before use, and the rotation is in the XY plane about the given point. Only the conversion call has to change.

I am pointing all four calls at the Rad2Ang helper that is reachable without qualification. The name reads backwards for a degrees-to-radians step, so I still need to look at its body and confirm it multiplies by pi over 180 before relying on it. I could put Ang2Rad back into Utils or write Math.PI / 180 inline. The first keeps a second copy of a helper the project already has. The second spreads the same constant across four places. Reusing the existing function keeps one definition. Other callers of Utils.Ang2Rad elsewhere in the project probably need the same fix, so I should search for them.

In ArrayPolar the product _angle * i is still formed in degrees and converted afterwards, so the step spacing stays as the comments describe. The first copy still sits on the source, and a full 360 still puts the last copy back on it. A test should pin the conversion through observable geometry. A line from (1,0) to (1,1) rotated 90 about the origin, then scaled by 2, should give (0,2)-(-2,2). A polar array of a line from (0,0) to (2,0) with 4 copies over 90 should give end points at (2,0), (1.732,1), (1,1.732) and (0,2). If Rad2Ang actually went the other way, both of these would fail at once.